The `ObjectAccessStrategy` member names are long and phrased as instructions: `ReturnAll`, `ExcludeDeprecatedObjects` and `ReturnOnlyDeprecatedObjects`. They read awkwardly at call sites and as default parameter values. We want them renamed to `Any`, `Available` and `Deprecated`, and every use in the repository code moved to the new names.

Behaviour must not change. Each strategy should still select exactly the same objects as before, and every default should remain "all objects". The only difference callers should notice is that their code is shorter and easier to read.

This provider uses `ObjectAccessStrategy` in two ways. First, it is a parameter with a default on the public lookups and on one private helper. `GetTopLevelBackwardReferences`, `GetAllContextsOfProduct`, `GetInstanceIdsInAllContexts`, `GetTopLevelProductInstancesAffectedByFamily` and the private `GetInstanceIdInAllContexts` all default to `ReturnAll`. Second, the provider passes a hard-coded `ExcludeDeprecatedObjects` to `TryGetProduct` in four places:
- the lazy filter in `GetAvailableProductInstances`;
- the context walk that fetches the owning product;
- the family lookup that returns an empty array when the product is missing or deprecated;
- the stack-based walk that skips models it has already processed or cannot fetch.

The switch in `GetTopLevelBackwardReferences` behaves as follows:
- `ReturnAll` hands back the raw backward-reference sequence.
- `ExcludeDeprecatedObjects` goes through the lazy filter.
- `ReturnOnlyDeprecatedObjects` throws an `ArgumentException` saying the search for deprecated objects cannot be used.
- Anything else throws `ArgumentOutOfRangeException`.

Nothing in this file is broken. The problem is the names. Read as members of a type already called an access strategy, "ReturnAll" and "ExcludeDeprecatedObjects" describe an action rather than the set of objects selected. "Any", "Available" and "Deprecated" name the set directly, and they read better in a call such as `TryGetProduct(id, out var p, ObjectAccessStrategy.Available)`. The enum itself is defined elsewhere and changes along with this file. My part is to move every reference here to the new names, without altering which branch each one selects.

I considered keeping the old names as obsolete aliases with the same underlying values, so outside callers could migrate gradually. That fits poorly with switches like the one here. Aliases share values with the new members, so a switch that listed both the old and the new name would have duplicate case labels and would not compile. It would also keep two vocabularies alive. A straight rename is cleaner, provided the numeric values stay the same. Whether those values are stored or serialised anywhere, and must therefore stay stable, still needs a look at the enum's definition and its consumers.

The mapping must be exact. `ReturnAll` becomes `Any`, `ExcludeDeprecatedObjects` becomes `Available`, and `ReturnOnlyDeprecatedObjects` becomes `Deprecated`. If I swapped `Any` and `Available` anywhere, the code would compile but change behaviour quietly. The risky spots are:
- the `TryGetProduct` calls, which must keep filtering out deprecated products;
- the default parameter values, which must stay permissive.

The `Deprecated` branch should still throw, since this provider only supports returning all instances or only the non-deprecated ones. The private default on `GetInstanceIdInAllContexts` matters less, but it should match the public methods for consistency.

Beyond this file, every other switch on the enum, every `TryGetProduct` overload and every interface declaring these defaults has to move too. That includes `IConcurrentBackwardReferenceProvider` and `IRepositoryReadAccess`. Interface defaults and implementation defaults in C# are resolved independently, so they must stay in agreement. The compiler will catch any missed member reference, but it will not catch a wrong mapping.

Tests should pin down behaviour rather than names:
- `GetTopLevelBackwardReferences` with `Any`, and with no argument, returns instances of deprecated top-level products as well.
- `Available` omits instances whose top-level product is deprecated, or whose product no longer contains the instance.
- `Deprecated` throws `ArgumentException`.
- `GetTopLevelProductInstancesAffectedByFamily` returns an empty result when the family's product is deprecated.
- The context walk still fails loudly when the owning product is deprecated, rather than ending quietly.